The Outlook import dialog misbehaves in three ways. If the importer fails to initialise, the Import button stays clickable even though there is nothing to import with. Appointments starting exactly at the selected range's end date are still imported. The wait cursor only turns on after the import finishes instead of during it. The dialog should disable import when it cannot work, treat the end date as exclusive, and show the busy cursor while importing.

In the initialisation catch block, the code logs the exception through logger.Send and then stops. That leaves cmdImport enabled, so the user can click Import with no working importer. Disabling cmdImport right after logging fixes that, and it fits the existing error path. In the appointment-importing handler, the range check cancels only when Start is before popupDateRange1.StartDate or strictly after EndDate. An appointment that starts exactly at EndDate therefore gets through. Changing the upper comparison to >= makes the range half-open, which is probably what the date range picker's end value means. I still need to check how EndDate is set, for example whether it is midnight of the following day.

In the import click handler, cur is saved and Cursor.Current is set to WaitCursor after the Yes branch has run importer.Import(Stream.Null) and closed the form. So the user never sees the busy cursor during the import. Those two assignments belong inside the Yes branch, just before Import. That also means a No answer no longer changes the cursor. I still need to confirm that the catch or finally block restores cur. A test should check that an appointment starting exactly at EndDate is cancelled, and that cmdImport is disabled when initialisation throws.